When a player lacks gems and taps a gem-priced option, the gem store is queued behind the current popup instead of showing. This happens on the level-start booster slide, the fail slide's buy-moves button and the in-game item shop. The player sees nothing happen and can't top up. The store should open right away on top of that popup, and closing it should return the player to it.

Today ShowPopup defaults showAfterActiveIsClosed to true, so any call that leaves it out queues the new popup until the active one closes. The gem-shortfall paths probably rely on that default. Tapping BoostByJewelButton on PopUpLevelStartSlidePopUp therefore leaves PopUpJewelStore "(waiting)", and the store only appears after the slide is dismissed, when it no longer helps. The same happens from BuyMovesButton on the fail slide and Buy2 in PopUpIngameItemShop. I'm flipping the default to false so popups stack over the active one unless a caller opts into queueing. Fixing each call site by hand is the other option, but stacking is the behaviour we want in general, and a queued store is never useful. Every other ShowPopup caller that omits the argument changes too, and those still need a look.

The booster test should pin down three things. After the refused tap, the slide is the one waiting and the store is live, with Buy60 visible. Cash stays at 4 and no start items are granted. Closing the store brings BoostByADButton back. The ending changes as well: no store is left to close after the ad boost, so the slide is dismissed through TapToClose. The level-fail and item-shop tests need matching updates.